Shared enum types in the Solid Edge interop interfaces are referenced through the wrong namespaces. ObjectType is pulled from SolidEdgeFramework, and FeatureStatusConstants is pulled from SolidEdgePart or SolidEdgeFramework depending on the interface. Assembly and part status and type members should all return the same shared constants types, so callers can compare results consistently across documents.

In the assembly namespace, the Type property is declared as SolidEdgeFramework.ObjectType, and get_Status returns SolidEdgePart.FeatureStatusConstants. That ties an assembly interface to the part library just to get a status enum. The part interfaces show the same drift. Some declare get_Status, GetStatusEx and Type with SolidEdgePart enums and others with SolidEdgeFramework ones, so the same status value comes back as a different CLR type depending on which interface the caller holds. The fix is to point all of these at SolidEdgeConstants. The values cross COM as integers (the I4 return attributes and the comment on Type say so), so only the managed type changes and the DISPIDs and vtable slots stay put. This applies as long as the SolidEdgeConstants enums match the old values.

I'm not changing SuppressVariable or ModelingModeConstants in the part interfaces to SolidEdgeConstants. Those move from SolidEdgeFramework to SolidEdgePart, which is probably their real home. Other interfaces that return these enums still need a look. A test should check that the assembly and part status members return the same enum type and that known numeric values round-trip unchanged.